The Telderia workflow no longer builds against the reworked shared charging and subscription enums: its `Purchase` override still uses an old `HardCodedChargingCode` member as its default argument. It needs to compile again and behave like the other portal workflows when no charging code is given.

The Telderia `Purchase` override delegates straight to `PurchaseIn2Steps`, passing its optional `hardCodedChargingCode` through. Its default is `HardCodedChargingCode.Default`. The shared enum is being renamed in the same effort: `SUCCESSFUL` becomes `Success`, `UNSUCCESSFUL` becomes `BalanceNotEnough`, and `DONE_BY_CHECKING_RESULT` becomes `None`. So `Default` is probably gone as well, and this default value breaks the build.

I will set the default to `HardCodedChargingCode.None`. The Rennobex `Purchase` override and its `ChargeUserToActivateSubscriptionIfChargeNeeded` use that same value, so "no hard-coded code" means the same thing across workflows. A C# override may declare a default that differs from the base method's, which makes callers behave differently depending on the static type. I still need to check that the base `Purchase` declares `None` too. The method body stays the same.

A test should call Telderia's `Purchase` without the last argument and assert that `PurchaseIn2Steps` receives `None`. Other uses of the old member names in the solution still need a look.